Several filter preview dialogs let the slider and its number box disagree. In the fractal dialog, typing a threshold, limit or opacity in the box leaves the matching slider where it was and does not change the filter's setting. Typing a negative force into the fisheye or pinch box should land at 0, as the slider does, and not go out of range. Releasing the warp force slider after its texture has been cleaned up should do nothing, not fail. Each box and its slider should always agree, and the tests should hold that.

In the fractal preview, seuilUpDown, limitUpDown and alphaUpDown have no ValueChanged handler today. Only complexUpDown copies its value into its field and onto complexBar. A value typed into the other three boxes never reaches seuil, limit or alpha, and never reaches their bars. The fix is the same pattern complexUpDown already uses: read the box, store the field, move the bar. I follow that pattern so the four pairs behave alike. I don't want a separate sync path for each one.

The fisheye and pinch dialogs each have a forceUpDown and a forceBar. The slider's lower bound is 0, and a typed "-10" should end at that bound. A NumericUpDown clamps to its Minimum when it validates its text. So this probably holds if the box's Minimum is 0 and its handler copies the value onto forceBar. I still need to check each dialog's Minimum and handler. If the minimum were below the bar's, setting forceBar.Value would throw, so that is the edge case to pin down. For warp, WarpPrevForm.CleanAllUp drops the loaded texture. The forceBar release handler must then leave the image alone. I need to check that its filter launch is guarded when there is no texture.

Setting the box's Value directly fires ValueChanged, but it skips the text-parsing path a user goes through. For the clamping cases, the tests should go through that typed path. The Saisir helper sets Text and calls ValidateEditText, which acts like leaving the box, so Minimum clamping really runs. For fracta, assigning Value directly is enough, because the point there is only that the event is wired.

The tests should cover four things. In fisheye and pinch, "-10" typed into forceUpDown must leave forceBar at 0. The pinch check runs before the slider is dragged, so the pinch pixel assertion that follows is unchanged. In warp, after CleanAllUp, dragging forceBar to 20 and releasing it must leave pixel (10, 5) at its previous value of 16 × 6. In fracta, setting the threshold, limit and opacity boxes to 40, 30 and 100 must show those same values on seuilBar, limitBar and alphaBar.